Sleeper geometry results break on machines whose regional settings use a comma as the decimal separator. The mileage lookups (the "more than" and "less than" chainage queries) and the bulk insert of sleeper result rows build SQL text from doubles and dates, and on such machines the numbers come out as "123,45". The queries then fail or return the wrong rows, and the inserts split one value into two. The generated SQL should be the same on every machine, whatever the user's locale, so that results can be stored and queried reliably everywhere.

The sleeper result service builds its SQL by concatenating strings. In FindMoreThanMileage and FindLessThanMileage, the chainage bounds (chainage ± 0.3) go into the WHERE clauses through a plain ToString() on the double. The row-values builder used for inserts appends every numeric field the same way, from SleeperDK through DesignMiddleX/Y/H, the real coordinates, the various XYF/HF deviations, extra-high and gauge, each followed by a literal comma. The comments in the code already admit that this depends on the current culture and that a comma separator would break the SQL.

That is the cause. double.ToString() with no arguments uses the thread's current culture. Under de-DE or fr-FR, 12.5 becomes "12,5". In a WHERE clause that is a syntax error, or a comparison against a different value. In a VALUES list it is worse: the comma reads as a field separator, so the column count shifts and the insert either fails or puts data in the wrong columns, silently.

I could set the thread culture globally at startup, but that hides the dependency and changes UI formatting too. I could also switch to parameterised queries, but this file and the related services build SQL text throughout, including a multi-row VALUES builder whose field order has to match GetColumnsString. A rewrite that size isn't warranted here. The smallest correct fix is to pass CultureInfo.InvariantCulture to every ToString on a double that ends up in SQL. That means adding the System.Globalization using and updating the comments that currently warn about the culture problem. The ObsDate string already uses an explicit "yyyy-MM-dd HH:mm:ss" pattern, but under some cultures the ':' time separator and the calendar can still come from the culture. So I pass the invariant culture there too, to be sure. The Int32 ObsNum and SplitNum values contain no decimal separator, so I leave them alone.

On edge cases: invariant "G" formatting of a double can give exponent notation for very large or very small magnitudes, such as "1E-05". MySQL accepts that as a numeric literal, so it is fine. NaN or infinity would come out as "NaN" or "Infinity", which isn't valid SQL, but that was already true before and isn't what I'm fixing. Negative values are unaffected.

The same pattern appears in the sibling services: leveling points, curve design, gradient, station adjustment views, CPIII order matching, and the ACP insert builder, which appends doubles through implicit string concatenation. The decimal overloads in the curve and gradient queries have the same culture issue. All of these need the same treatment in the same pass. Otherwise the bug just moves to another screen. It's also worth searching the project for other implicit numeric concatenations into SQL.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check two things. First, the mileage query text contains "100.2" and "100.8" for a chainage of 100.5, and contains no comma inside the numbers. Second, the generated values string for a sleeper row has exactly the expected number of comma-separated fields, with each double formatted using a period and the date as "yyyy-MM-dd HH:mm:ss". Running the same assertions under en-US should give identical output.